During the FC/FS migration, the SQL Server TCP port saved at the start does not reliably survive: the place it is read from does not line up with where the SQL install step later restores it. The port saved up front should be the same one found after restore, with dynamic ports turned off, so clients keep reaching the instance on its fixed port.

The migration saves the instance's TCP port early, and SqlInstallCommand writes it back afterwards through RegistryService.SetSqlServerTcpPort, which takes a major version number and an instance name. The read side takes a full instance id such as "MSSQL99.<name>". I suspect the two build different registry paths, so a port restored after install is not what a later read returns. I will make both resolve to the same key under "Microsoft SQL Server\<id>\MSSQLServer\SuperSocketNetLib\Tcp\IPAll", rather than adding a second copy of the port somewhere else, which would just add another path that can drift. Setting a fixed port should also clear TcpDynamicPorts to an empty string, or SQL Server may keep listening on a dynamic port.

A test should pin down the round trip. It seeds a fake instance key under HKLM with TcpDynamicPorts set to 49152. It calls the setter with version 99, then checks that the getter returns 14330 for the matching instance id and that TcpDynamicPorts is now empty. Version 99 and a process-id suffix keep the key from colliding with a real instance. The key is deleted in a Finally block. Writing to HKLM probably needs elevated rights wherever the tests run.